The New issues form tests still expect Russian message-box captions and texts. The suite runs with the add-in language set to English, so these expectations no longer match what the form shows. The tests should expect the English wording so they check the right messages.

The test signs in, opens the New issues form and calls GetData three times. The first call has no region chosen, the second comes after EasternEurope() with no country checked, and the third has the first country checked and an empty result. Each time it compares the message boxes it captures against hard-coded Russian pairs: "Новые выпуски" for the validation prompts and "Предупреждение" for the no-results warning. The suite sets the language to English, and the sibling tests for Calendar, SavedQuery, About, Settings and Notifications are being moved to English text or to the default language as well. So these Russian literals are probably stale.

I'll keep the literal-tuple style and swap in the English strings. That means "New issues" with "Choose the region, please" and "Choose the country, please", then "Warning" with "No matches were found for your query.". The warning text should match what the Calendar test expects, since the same shared message probably produces both. I could compute the expected text through LocalizationProvider.Translate instead. But literals pin the exact wording the user sees, and the Calendar and SavedQuery tests do it that way. The three-step order and the single-message assertions stay as they are.